The DOM library no longer builds. The GNSS antenna calibration XML mapping and several geometry and TPS helpers still refer to angular unit names that no longer match the `AngularUnit` enum (`DecimalDegrees` and `Radians`). A number of source files also carry using directives for namespaces that do not resolve. Every file in the library needs to compile against the current unit and namespace names again. Calibration angles must still be read and written in degrees exactly as before, and missing angles must still be left out of the XML.

The calibration mapping reads the four optional angles from XML: AzimuthInterval, ZenithInterval, MinZenith and MaxZenith. Each Specified flag decides the path. If the flag is set, the value goes through ToRawAngle with a degree unit and lands in the model's raw angle unit. If not, the model gets double.NaN. Writing goes the other way. ToRawAngleInUnit converts each model value to degrees without checking it, and the matching Specified flag is set only when the model value is not NaN. As written, the code names the unit AngularUnit.Degree, and the azimuth helpers in the geometry and TPS extension files name AngularUnit.Radian. Neither name matches the enum the code now compiles against, which probably spells these members DecimalDegrees and Radians. I should confirm that in the Math.Units enum before I touch any call sites.

The cause is a naming mismatch, not a logic error. The fix is to point each call site at the current member names. I'm not adding an alias or a compatibility member on the enum. The other files already need the same rename, and keeping two names for one unit would invite later code to drift between them. Before I switch Degree to DecimalDegrees, I need to be sure DecimalDegrees really is plain decimal degrees. If the enum also has a sexagesimal or DMS-style degree member, choosing the wrong one would quietly change every calibration value read from or written to XML. The comments in the calibration code say angles "arrive in degrees", and decimal degrees fits that.

The same file starts with a using directive for Alrinor.Sprout.DOM, in upper case. The file's own namespace is Alrinor.Sprout.Dom.Gnss.Xml, so the Dom namespace is already in scope. The upper-case one probably does not exist, and I'll drop that directive. Many other files have similarly stale directives: Dom.Serialization, Platform, Geometry.Shading, Codelists, Model.Metadata, Model.Converter, Dom.Quality and others. Those need removing. Some files need directives added instead, such as Alrinor.Sprout.Dom.Properties or Alrinor.Sprout.Extensions, or an alias for FaceKind or Boundary where a name is now ambiguous. I'll go through the remaining build errors file by file rather than guessing.

Behaviour should stay the same. The NaN handling is untouched. A NaN model angle still goes through ToRawAngleInUnit on write, and since the Specified flag is false the serializer does not emit it. I'm not changing the ordering, and I'm not changing the later comment's note that ToCalibrationValues returns null for null CalibrationValues, so ToArray throws. That is a separate concern and outside this fix. In the azimuth code, Atan2 still produces radians that are wrapped with ToAngle. Only the unit's spelling changes. Face-two handling still adds π, and the offset code still subtracts the setup orientation azimuth.

The edge cases to keep in mind are angles at zero, which must still count as specified, and NaN, which must stay unspecified in both directions. Zenith limits near 90 or 180 degrees must convert without loss beyond normal floating-point rounding. Atan2 returns negative angles for westward deltas, so the azimuth helpers rely on ToAngle to normalise them. That should be unchanged, as long as Radians means what Radian meant.

For tests, I want a round-trip test for the calibration mapping. It should read XML with AzimuthInterval 5, ZenithInterval 5, MinZenith 0 and MaxZenith 90 in degrees, check the raw model values against the expected radian-equivalent raw angles, write the calibration back, and get the same degree values with all four Specified flags true. A second case leaves all four out and checks that the model holds NaN and the written XML has every Specified flag false. For the azimuth helpers, a small test with known DX and DY in each quadrant should pin down that the wrapped azimuth is unchanged.